When the user switches language while a DialBox is open, or after its message has been set, the box still shows its text and button labels (OK, YES, NO) in the old language. The strings are translated once, when the message is shown, and then stay frozen. The box should follow a language change the way the rest of the UI does, so an open message or team-sheet box updates right away. Callers should still pass the same plain text keys to MessageBox as they do now.

Today DialBoxView holds Text, OkText and NoText as plain strings. MessageBox fills them by calling LocalizationLib.Localization.FormatString on the key, or on "OK"/"YES" depending on Buttons, and on "NO". The team-sheet path sets OkText to FormatString("OK") in the same way. Each property is translated once and then saved, so when the language changes the box keeps showing the old words. Nothing raises PropertyChanged for those properties on a language switch, and the saved values would still be stale even if something did.

Client.Utils probably already has a LocalizedString wrapper that exposes a LocalizedValue and updates itself when the culture changes. I'll make the three properties LocalizedString and build them from the raw keys with new LocalizedString(key), instead of translating right away. The other option would be to subscribe the view to a language-change event and call FormatString again inside DialBoxView. That duplicates what the wrapper already does, and the view would have to remember the keys anyway. With the wrapper, the key is held in one place and the binding does the rest. NoVisibility and the callbacks stay as they are. The public MessageBox signature keeps taking a string, so callers don't change.

The XAML bindings for the DialBox must change from Text/OkText/NoText to Text.LocalizedValue and so on. I still need to check that, and whether anything else reads View.Text as a string. Clear() probably resets these properties, so a null wrapper has to bind harmlessly. A test should open a YesNo box, switch language, and confirm that the text and both button labels now show the new language. It should also check that the OK-only case still reads OK and that the team-sheet box's OK label follows a switch too.